When Galtenix attributes are mapped to Revit parameter types, several come out wrong. Decimal attributes get the opposite of the type their storage calls for, DateTime attributes become Area parameters, and Image attributes become Length parameters. The Revit parameters created from these attributes should hold their values sensibly.

In the switch on AttributeDataType, the Decimal case checks whether GaltenixAttributeDefinition.AttributeType.StorageType is AttributeStorageType.Text. If it is, the case returns ParameterType.Integer, and otherwise it returns ParameterType.Text. That is backwards: text-stored values should map to Text and the other case to Integer. DateTime maps to ParameterType.Area and Image maps to ParameterType.Length. Neither is a measurement, so both look like slips. A date or an image reference is best kept as text. I am swapping the two branches of the ternary and sending DateTime and Image to ParameterType.Text.

I leave the other cases alone. Boolean stays Integer, SingleFile stays YesNo, and the default still throws, so any new data type still has to be added to the switch. Using Integer for a Decimal that is not stored as text may itself deserve a second look, but that is outside this fix. Parameters created with the wrong types before this fix probably need checking separately. Tests should cover each case: Decimal with Text storage gives Text, Decimal with other storage gives Integer, and DateTime and Image both give Text.